When the cutscene merge tool is pointed at an output directory that does not exist yet, including nested folders, it should create that directory and write the merged cutscene there. Today this case has no test, so nothing checks that such runs succeed with full output.

The existing merge tests cover a failing merge where parts disagree. In that case the tool returns 1 and the failed output folder must not exist afterwards. Nothing checks the opposite case, where the target folder is missing and the merge should succeed. I want a test that points `--outputdir` at a nested path, "new/out" under a fresh root. Neither level exists beforehand, so any logic that only creates the last folder, or that expects the folder to be there already, would be caught. Whether CutsceneMerge already handles this still needs a look when I run the test.

The test sets up partA with "Shot_01" and partB with "shot_01". The merged shot folder is expected as "shot_01", which also fixes how differing shot-name case is resolved. The test then asserts exit code 0, checks that data.cutxml and shot_01/data_stream.cutxml exist, and checks that hero.anim from partA is copied unchanged. It uses the same Part and AnimationProgram helpers as the test before it.